The test names and file header comments still point at job numbers from DESIGN.md, for example "Job15_Storehouse_…" and "Jobs 15–19, 21–23, 26, 28 of DESIGN.md". Those numbers mean nothing unless you have that document open. They are also inconsistent: some are zero-padded and some are not, and the new-disciples test carries "Job07" even though it sits among the role tests. I want the names and comments to say what each test covers without using job numbers. That way test output and the files read on their own, and the suite does not depend on a numbering scheme that can drift.

Every [Fact] in the item and world test class starts with a JobNN_ prefix. The header comment lists the matching DESIGN.md job numbers for items, production, buildings, the world, the market, the map and text outlines. The part of each name after the prefix already says what the test covers: Storehouse_TabsStackingBatchSell, Forging_QueueAndMonthlyProduce, WorldMap_TilesSectsClickDrag and so on. So the prefix adds nothing except a cross-reference into a document.

The same pattern runs through the other test files: saves, events and battles, the role panels, the start and clock tests, the role rules header and DataTests. If I clean only one file, the suite ends up half-numbered. I'll strip the prefixes and the job references in the comments everywhere in one pass. In this file, that means removing the prefix from the ten test names, from Job15_Storehouse through Job28_TextOutline. The header becomes a plain list of the areas covered.

I considered keeping the numbers in some other form, such as a trait or a comment on each test. It isn't worth it. The numbering is already inconsistent, with Job01 next to Job7 and Job07 reused for the new-disciples test in a different file. Renaming to the descriptive suffix is the smallest change that removes the dependency.

Collisions need checking. DataTests has Job01_Start_LoadsEveryIdTheCodeNames and the start file has Job01_Start_ContinuesTheSaveWithNewGameHidden. Once the prefix goes, both begin with Start_, but the full names still differ, and they live in different classes anyway. Within each class the stripped names stay distinct, so xUnit discovery is unaffected. Some CI filter, script or doc may still select tests by a JobNN pattern; that needs a grep before I finish. DESIGN.md itself can keep its numbering. The tests just stop referring to it.

Nothing about behaviour changes, so no new test is needed. What I should verify is that the suite discovers and runs the same set of tests under the new names, with the same count as before, and that no name is left with a Job prefix.